When schools are assigned to an exam venue (mekan), only the selections on the school grid's current page are saved. Schools ticked on other pages are silently dropped. All schools selected in the grid should be saved, whichever page they appear on.

The school grid grdOkullar allows multi-row selection and has paging on, with MasterTableView.PageSize set to 10. When the SinavMekanOkul XML is built, the code loops over grdOkullar.MasterTableView.Items and checks item.Selected. Items holds only the rows rendered on the current page, so anything selected on another page never reaches the XML. The existing comment already admits this. The simplest fix is to turn AllowPaging off, so every school row sits on the single rendered page and the loop sees all of them. Keeping paging and tracking selections across pages (for example in ViewState, keyed on OkulID) is possible but more code for a list that is probably not large.

I'm leaving the PageSize line in place, since it has no effect once paging is off. I'll rewrite the comment above the loop so it matches the new behaviour. A large school list now renders in full, so page length is worth a check. A test should select schools that were previously on different pages and confirm they all appear in the generated XML.